The experiment add/edit handler, run when the image button is clicked, has some untidiness that makes it harder to read and maintain. A local variable holding the experiment's author is misspelled as "Auther". In the "AddNew" branch, the swf save path is first set from the image upload control's value and then overwritten a few lines later without ever being used. The author variable should be spelled correctly throughout, and that pointless first assignment should go. Saving new or edited experiments must behave exactly as before.

In ImageButton1_Click the handler declares several string locals, one of them named Auther, and fills it from Session["SysName"] in both the "AddNew" branch and the edit branch. It then passes it to dto.AddExp and dto.UpdateExp. The misspelling is only a local name, so it has no effect on behaviour. It does look like a typo to anyone reading, and it is easy to carry into new code. In the "AddNew" branch, ExpPath is first assigned ExpImg.Value and then, before anything reads it, assigned Server.MapPath("swf/"+ExpName+".swf"). The first assignment is dead. It is also confusing, because it implies the swf path comes from the image control.

I'll rename the local to Author in the declaration, in both places where it is assigned, and in both dto calls. Because this is a method-local, the rename cannot reach other code. I don't need to touch the dto method parameters, even if they carry a similar spelling, since they take arguments by position. I'll delete the ExpPath=ExpImg.Value line and keep the MapPath assignment that follows it. The edit branch never had that stray assignment, so it stays as it is.

The risk is low, but I want to be sure I catch every use of the name. If one is missed, the compiler will flag it, because the old name will no longer be declared. Removing the dead store also drops a read of ExpImg.Value. That is a plain property read, so the save path used for ExpFile.PostedFile.SaveAs stays the same. To confirm behaviour is unchanged, a quick manual check should add a new experiment and edit an existing one. The swf and jpg files should land under the same mapped paths, and the author recorded in the database should still be the session user.